The control tests check input and rotation, but nothing checks the game's sound. Nothing confirms that each screen plays the right music. The splash screen should play the machine hum, the comics their own track, gameplay one of the game songs, the level select menu music and options the options music. Nothing confirms that the song and background hum stop while the game is paused and resume afterwards, that saved music and effects volumes reach every source, or that pops, hits, bombs and chain balls make their sounds. Audio regressions slip by unnoticed, so these behaviours need end-to-end tests.

The test class already drives the game through Host, Device and Engine. It has helpers such as StartLevel, Embark, Lift, Diff and Turned, and its tests check tilt and turning. None of its tests look at an AudioSource. I want two new facts. One walks a new player through the screens and checks music, pausing and volumes. The other plays real shots and listens for the gameplay effect sounds.

For the screen walk I need a few small helpers. One finds a named object and takes its AudioSource. Another asks whether a source is playing. A third reports which of GameMusic1 to GameMusic3 is playing, because the gameplay song is probably chosen at random and the test must not hard-code one. Scene changes take a variable number of frames. So I step the engine until sceneName matches, capped at 120 frames, then assert the name and wait a short time so the music has started. Defaults are worth fixing: 0.5 on the songs and 0.225 on BGSounds. That suggests the hum runs at 0.45 times the music volume, and after the settings change I assert that ratio, to three decimal places, rather than a second constant. On pause I expect no song and no hum. On resume the same song and the hum should play again.

For the volume half I drag the music nub right and the effects nub left in the audio options, then save. I read MusicVolume and SFXVolume back from PlayerPrefs rather than predicting the exact values from a 96-pixel drag. That way the test depends on the settings round trip, not on slider geometry. Every music-like source should equal the saved music value: the three songs, menu, options, comic, pause and the win/lose jingles. Effects like Pop1 and Hit10 only exist in gameplay. So I load MainGameplayScene for a level and check them there, along with the current song.

Sound effects need a real collision, which is harder. I step frames after embarking until a ball sits far from the centre; a magnitude over 1500 marks the incoming one. I then pick the machine's balls of a chosen colour and average their positions. I compute the angle needed to bring the incoming ball's bearing onto that group, or onto the opposite side when it should miss a match. I turn the machine with a circular mouse stroke around the screen centre in steps of about 0.1 radians. Driving it by mouse rather than by setting rotation directly keeps the test honest about input. BallType.None means the incoming ball's own colour, which is what the knock-only case needs.

Edge cases: the incoming ball may never appear, so I bound the search at 300 frames and assert non-null. The colour group may be empty, so I assert that too. Listening loops over numbered sources: Hit1–10, Pop1–4, Bomb1–3, Chain1–3. They run for a few seconds of frames and return on the first one playing. A state-wait helper asserting no engine errors is useful to have alongside.

The specific levels matter. Story 1-3 is for a pure knock. Puzzle 1-1 has a red pair near the centre. Puzzle 1-7 has a bomb and puzzle 1-6 a chain ball. The tests pin down that each of these makes its sound, without relying on which exact clip index plays. No production code needs to change for this; only the test file grows.